Calls that pass Rewired action IDs, such as the goals and pause lookups in the keyboard/mouse diagram, wrap each constant in a redundant explicit int cast. That clutters the input code and hides intent. We want these redundant casts removed without changing which bindings are labelled.

KeyboardMouseDiagram pulls the "ui" mouse map for player 0. From it, it collects only the element maps for the goals and pause actions, using GetElementMapsWithAction. Each action ID is written as (int)RewiredConsts.Action.goals and so on. The RewiredConsts.Action members are probably already int constants, so the cast does nothing and can go. The same overload still resolves and the same bindings get added to allBinds.

I am doing this as part of a wider redundant-cast cleanup rather than inventing a wrapper or enum. The same pattern appears in InGameUI's SetUIPlayerBasedOnAction calls and in GooseTeleporter's button checks, which need the same edit. Before relying on this, I should check that RewiredConsts.Action really holds int constants. If it were an enum, dropping the cast would not compile. A test only needs to confirm that the diagram still labels exactly the goals and pause binds from the ui map.